On the new game screen, a save-slot tab that is given no slot data at all does not behave as an empty slot. Hovering it should show its selected panel, just as hovering any other empty slot does, so the player can see the slot and start a game in it.

A tab's Init takes the slot data and an index. The tab probably decides whether it is empty by looking at fields of that data. When the data is null, the hover path through BtnSelection's OnPointerEnter then probably either fails or never reaches the point where selectedCont is turned on. I need to confirm exactly where it goes wrong in the tab class. The fix belongs there: a null slot should be treated as empty, and not rejected or worked around at each call site. That keeps the null handling in one place, so the menu code that builds the tabs can pass null for a missing save without extra checks.

Load game mode must keep ignoring empty slots, for both the mouse and the keys. The existing LoadGameIgnoresAnEmptySlotFromMouseAndKeys test should still pass, so that rule must not weaken. The new test loads the menu, opens the mode with Open(2), re-inits tab 2 with null and hovers it. It then checks that its selectedCont object is active. The field is private, so the test reads it through Engine.Get.